Clean up misleading and unused names in the area-numbering command and its preferences class. The text-rotation prompt helper takes a parameter called defaultHeight, and the height prompt stores its result in pdrRot. The preferences code calls its dictionary key layoutName and keeps results that nothing reads. This naming confuses maintainers and produces unused-variable warnings. Behaviour must stay exactly the same.

In the command, GetUserTextRotation receives the default rotation in degrees, but the parameter is named defaultHeight. Its own doc comment admits this with "despite its name". The text-height prompt copies the rotation code and keeps its result in pdrRot. The local suc from preferences.LoadFromDatabase(db) is never read. I rename the parameter to defaultRotation and the height result to pdrHeight, and drop the "despite its name" wording from the comment. I keep the note that negative and zero values are allowed. I call LoadFromDatabase as a plain statement rather than inventing a use for its return value, because the flow after it does not depend on success.

The preferences class has the same kind of problem. layoutName is really the dictionary entry keyed by TextPrefix, so I rename it to entryName. The ObjectId id returned by SetAt and bool success from MoveNext are unused. The int number is first set to _default_start_number and then immediately overwritten by int.Parse, so I collapse it to a single assignment. The clamp that raises a stored value below 1 stays as it is. All of this is pure renaming and dead-store removal. Existing tests for the stored start number, the prefix round-trip, and the rotation and height defaults should still pass unchanged.